Sound effects across the UI are triggered with bare numeric indices such as `SoundController.Play(0)`. A reader cannot tell which sound plays without looking up the sound list, and any reordering silently breaks every caller. Button clicks and errors should ask for their sound by a readable name, so the intent is clear and stays in one place.

Every button handler in this map screen calls `SoundController.Play(0)`. That covers closing the gate info, the back button, picking a gate and `OnChallenge`. Other screens do the same with 0. The power-shortage branch in the challenge reward screen uses 2, and `GUIGift` uses 3. The literal says nothing about which sound it is, so the meaning lives only in the order of the clip array. I want an enum of sound effects, with `SoundClick` for the click, `SoundError` for the failure beep, and so on. Callers then cast it with `(int)` and `SoundController.Play` keeps its int signature. That keeps the edit mechanical and leaves the controller's API alone. Changing `Play` to take the enum would be cleaner, but it touches more code at once.

The enum values must match the existing indices exactly, so `SoundClick` has to stay 0 and `SoundError` has to stay 2. Otherwise every screen plays the wrong clip. I am doing the click replacements now. Literals like the 3 in `GUIGift` probably still need a named member later. A test should check each enum member against its clip index, so a reorder cannot pass unnoticed.